The hardware-control code still sits under the old Vellalor.belsaTro product namespace. The product is now called digiTICKET, so this DirectShow still-capture file, like every other file, should live under and import the Vellalor.digiTICKET namespaces. The codebase then builds consistently under the new name.

This file declares Vellalor.belsaTro.Controls.Hardware.OS.Imaging. It imports Vellalor.belsaTro.Controls.Hardware.OS and Vellalor.belsaTro.Utilities.Annotations. The rename has to happen across the whole project at once. If only some files change, their using directives point at namespaces that no longer exist, or types such as the WMI printer-driver wrapper, which imports this Imaging namespace, stop resolving. So I am replacing the belsaTro segment with digiTICKET in the namespace declaration and in both usings here. I am not adding type aliases or keeping a shim namespace, since the other files are moving in the same step.

Other files also carry identifiers built from the old name, such as belsaTroEncoding becoming digiTICKETEncoding. So the type names need a search too, not just the namespaces. Anything still referencing belsaTro probably needs a look, including reflection strings, config or XAML. The real test is that the solution compiles, with no belsaTro references left. Preview and still-grab behaviour should not change.